In the ISYBAU XML master-data export, storage shafts (Speicherschacht) and infiltration elements have no object-specific node data. They should be exported as a node of node type Bauwerk, with the matching structure type (Becken or Versickerungsanlage), so downstream readers can classify them.

The writer for storage shafts already overrides WriteObjectDependendHydDaten, where it casts to SpeicherschachtDO, but it does not override WriteObjectDependendStammDaten. So the master-data part of the record gets nothing specific for this object kind. The infiltration-element writer has the same gap. What I want is a Knoten element with KnotenTyp 2, meaning Bauwerk, then a Bauwerk element with Bauwerkstyp Becken, then an empty Becken element that holds only the KeineDaten comment, since we don't keep detailed basin attributes.

I'll override the method in each writer rather than add shared logic to the base class. The enum value and the child element name differ per object, and the base class probably serves other object kinds too. The three WriteEndElement calls must balance the three start elements. A test should export one storage shaft and one infiltration element and check the nesting, the type codes and the comment.